In the form that schedules the "Auto Conecta" task, the local variables holding the Task Scheduler objects have terse names like `t` and `st`, while the rest of the code uses descriptive Portuguese names such as `diario`, `hora` and `xmlAutomatico`. This makes the load and save paths harder to read and search, especially since the same one-letter name is reused in several separate blocks. The wish is for these variables to carry readable names that match the file's conventions, with no change at all to how the task is read, recreated or disabled.

The form touches the scheduled task in three places. On load, when `ConectaApp.ExisteTarefa()` is true, it opens "Auto Conecta", walks its triggers to find a `DailyTrigger` to fill `txtHora`, and closes the task. On save with the checkbox active, it deletes any existing task, because `CriaTarefa` does not replace one. It then creates a new task, adds a daily trigger from `hora`, sets the account to `Environment.UserName`, saves and closes. On save with the checkbox cleared and a task present, it opens the task, sets `Enabled` to false, saves and closes. Every one of these uses `t` for the task, and one uses `st` for the `ScheduledTasks` collection.

The need is readability only. Nothing else in the file uses single-letter names: the trigger loop already says `trigger` and `diario`, and the config document is `xmlAutomatico`. `t` and `st` are hard to search for and say nothing about what they hold. I'll use `tarefa` for a single task and `tarefas` for the `ScheduledTasks` instance, which fits the Portuguese vocabulary already used in `ExisteTarefa`, `CriaTarefa` and `TarefaAgendada`. I could pull the three blocks into a shared helper, but that would change structure and call flow. Here I only want a rename, so behaviour stays identical.

The blocks are separate scopes, so reusing `tarefa` in each causes no clash, just as `t` didn't. I do need to check that no enclosing scope in the method already declares `tarefa` or `tarefas`, because C# rejects a local that shadows another local. I also must not touch the string "Auto Conecta", the order of delete, create and save, or the comments about `CriaTarefa` and `TarefaAgendada`. No other file refers to these locals, so nothing else needs to change.

There's no new behaviour for a test to pin down. The build plus a manual check is enough: loading shows the saved hour, saving recreates the daily trigger, and clearing the checkbox leaves the task disabled.